The class room list view model still depends on FreshMvvm, resolving services through FreshIOC and overriding a protected ViewIsAppearing. The app is moving off FreshMvvm and Xamarin.Forms, so this page must load rooms without FreshMvvm, in line with the other list pages.

Today ClassRoomListViewModel overrides ViewIsAppearing as protected, which matches FreshMvvm's base class. In refreshItems it fetches rooms by calling FreshIOC.Container.Resolve<IClassRoomService>().GetAll(). Both tie it to FreshMvvm. The base page model now probably exposes ViewIsAppearing as public, and services come from ServiceHelper.GetService in SchoolApp.Base.Helpers. The user, meal group, pupil, message and administration view models are moving to the same pattern, so I will use it here too. I will not add an adapter that keeps FreshIOC alive, because the aim is to drop the dependency altogether.

The fix is small. I make the override public, replace the resolve call, drop the FreshMvvm using and add the helper namespace. The mapping into ClassRoom stays the same. Items still becomes null when Content is null. A test should confirm that appearing the page loads rooms through the resolved IClassRoomService and maps them. It should also cover that null content leaves Items null. Last, the IClassRoomService registration in the new container still needs checking.